TdsMLPauseAcquisition, the MultiLoad PAUSE ACQUISITION statement node, has no internal constructor that validates its members. Callers such as the parser can only use the raw protected overloads, and those store members with no null check. Its sibling statement nodes are getting the same entry points, and this node should match them so that missing members fail fast.

Today the node has a protected constructor that takes point, pause and acquisition plus an unused int filler and assigns the members directly, as the deserializer needs. It probably also has a location-taking protected overload. Neither one checks anything. There is a MemberValidation helper covering pause and acquisition, and I intend to route through it. I am adding two internal constructors: one without location, and one that takes a LocationInfo by ref. Each calls MemberValidation(pause, acquisition) inside the ternary that chooses point or default, then chains to the matching protected overload. This lets validation run before the base constructor, because C# forbids statements ahead of a this(...) call. The ternary never actually yields default, since MemberValidation either returns true or throws. TdsCommonLogOff, TdsCommonLogTable and TdsCompile get the same shape, so the node classes stay uniform.

The deserializer keeps using the filler overload and stays unchecked. I am also dropping the CoreAST and Script.Visitor usings, which are probably unused; I still need to confirm the file builds without them. A test should check that a null pause or null acquisition throws ArgumentNullException through both internal constructors, and that valid arguments keep point as given.